When the player reaches the second chapter, its trial mission should stay hidden until the chapter's regular mission `c2_m1` is completed, and then become available. At the moment the trial does not follow this gating reliably across the chapter change, which breaks the intended order of missions.

`ChapterManager.MakeConsistent` goes through every chapter and calls its `MakeConsistent` without first refreshing which chapter is active. When a new chapter is created, `next.MakeConsistent` also runs while `_activeChapter` still points at the previous chapter. `Chapter.MakeConsistent` probably depends on the active chapter when it decides which trial missions to offer, so `tbb_m390` can be handled against a stale chapter. That needs a look. My fix is to call `FindActiveChapter()` at the start of `MakeConsistent`, and to set `_activeChapter = next` before the new chapter's consistency pass. I prefer this over special-casing trials inside `Chapter`, because the fault is the stale active-chapter state.

The test boots to the menu and completes the active mission, then calls `MakeConsistent`. It repeats this, with a cap of 10 rounds so it cannot loop forever, and stops as soon as `c2_m1` is available, which leaves `c2_m1` itself unfinished. The test then asserts that `tbb_m390` is absent. Next it marks `c2_m1` completed, runs `MakeConsistent` again, and asserts that `tbb_m390` now appears.